When saving the validation result to a file the user picked, an access-denied error (for example a read-only file or a protected folder) is not handled. The save should report it in the same warning box already used for I/O errors, not escape uncaught.

Right now the save writes the result with a StreamWriter opened on the chosen fileName, but the surrounding try catches only System.IO.IOException. UnauthorizedAccessException does not derive from IOException, so denied access to the path escapes this handler. Probably it then reaches some unhandled-exception path, and that still needs a look. I want that case to show the same "Validation Failed" warning through AppContainer.ShowMessageBox, using the exception's message.

I could add a second catch block, but it would duplicate the ShowMessageBox call. Catching plain Exception would also swallow unrelated bugs. An exception filter that accepts IOException or UnauthorizedAccessException keeps a single handler and stays narrow. The comment above the write, which says access denied isn't caught, has to be updated to match. A test should pin down that a read-only target produces the warning and no crash, that an IOException still produces it, and that a cancelled dialog (empty or null name) writes nothing.